The turbo and reverse ranges for the car's center-of-mass state each have their minimum and maximum swapped. The low bound sits above the high bound, so any range check or interpolation over them misbehaves. Both ranges should be ordered correctly so these states work like the forward one.

In the namespace RC.CarElement, the center-of-mass state constants come in min/max pairs. STATE_COM_NORMAL (0 to 0) and STATE_COM_FORVARD (-10 to -6) have min less than or equal to max. STATE_COM_TURBO has min -12 and max -16, and STATE_COM_BACK has min 10 and max 6, so in both pairs the min is the larger number. Any code that tests whether a value lies between min and max, or clamps or lerps from min to max, probably gets an empty or inverted range for turbo and reverse. The forward pair shows the intended convention.

I am swapping the values so TURBO runs from -16 to -12 and BACK from 6 to 10. The set of numbers stays the same and only the naming matches the order. I could instead change the code that uses these constants, but that would keep the misleading names and break the pattern the other pairs follow. The call sites still need a look in case anything was written to work around the inverted order; if so it must be reverted. A test should check that every STATE_COM pair satisfies min ≤ max and that a value inside each range is classified as that state.